Opening a build file drops or misreads moves when G1 lines carry more words after Z, such as a feed rate and an extrusion amount. M commands like M501 are also taken as switching on extruder 5. Such files should plot their real heights and keep the correct active extruder.

Today G1MatchRegex captures Z with a greedy (.*) followed by whitespace. On a line like "G1 X0.0 Y0.0 Z1.0 F1200.0 E0.0", the Z group grabs "1.0 F1200.0" and the number parse goes wrong. Mn01MatchRegex takes any single character before "01" as the extruder. So M501 becomes extruder 5, and a non-digit there makes byte.Parse throw. I limit the Z capture to \S* so it ends at the first whitespace. X and Y stay as they are, since each is anchored by the following " Y" or " Z". I restrict the extruder capture to [0-3]. M501 then simply fails to match and leaves the active extruder alone. A G1 line whose Z is not followed by whitespace is still skipped, as the summary notes.

The same two patterns are also built in another reader, so both copies have to change together. The test should read a file with F and E words after Z and an M501. It should pin the heights 1.0, 1.0, 1.25 and the extruders 0, 1, 1.